An object that has just been added through the backend API cannot be reliably edited. A session added to a package and then edited with Edit and Post should leave the package with that one session, carrying the new description. An attachment added with a named attachment type should come back with that type. Scripts that add something and then change it right away depend on both.

Today the session add command stores the session and writes only the new AutoID back to the in-memory Session. PackageID stays unset, so a later Edit and Post on the same object probably does not address the stored row properly. The backend Add methods for groups, employees, customers, cost categories and attachment types also push a create command through UIApplication.ExecuteCommand. That probably leaves the BaseObject unaware that it is stored, so a later Post may insert it a second time. I want each add to go through the object's own Post and return its ErrInfo when that fails, before the list changes. I also want the session command to write back both the ID and the package. I choose this over adding more write-backs to each UI command, because it keeps one storing path per object.

In this test file I add two tests. The first adds a session to a fresh package, edits its description and posts it. It then checks that the package lists hold exactly one session, described as "edited", which catches both a lost edit and a duplicate row. The second adds an attachment type named "Letter", adds an attachment with that type and refreshes. It asserts that the first attachment's Type.Name is "Letter". How the attachment type gets lost on the add path still needs a look.